Owners of the bound unit text boxes cannot tell when an entry's state really changes, meaning a new value or a new error. The panel needs to report exactly those moments, not validity checks or re-entering the same value, so editors can react without false alarms.

The binding object already validates typed text against limits. It keeps the raw value when an entry is rejected, fills Errors with a message, and answers AreOK. Nothing tells a listener that something happened. To react, an owner would have to poll AreOK or read the raw values itself, and would not know which edits mattered. I want a state-changed notification that fires once per real transition. That means a new accepted value, or an entry that is rejected and sets an error. Firing on every keystroke or every validation would make the event useless for dirty tracking.

In the existing test I subscribe before StartupBinding. I then pin down several things. The initial binding raises nothing. Typing 30 seconds over the 2.5 minute default counts once. Calling AreOK and typing "0.5", the same value in other units, add nothing. Typing "5000" is above the 999.99 minute limit, so it is rejected with an error shown and counts as the second change, even though the raw value stays 0.5.